The margin-base enum has piled up several names for what are really only two choices: profit measured over cost, or over the sale. Call sites use DelCosto, DelVenta, Costo, Venta, Precio, PrecioDeVenta, UltimoCosto and Promedio. Some of these read like costing methods or price kinds, not like a margin base. Readers cannot tell whether two calls mean the same thing, and a wrong pick is easy to miss. Give each base a single clear name and use it in every report, so the chosen base is obvious where it is passed.

In this sales-utility screen, the enum appears in three places. Acomodar gets BaseMargen.DelCosto to order and label the "UtCostoPct"/"UtVentaPct" columns. The summary calls MetodoUtilidadConfig.ParaReporte with a DelVenta default, and MargenBase.Otra then gives the opposite base. The comparison text picks "Margen s/venta" or "Utilidad s/costo" by checking medida == DelVenta. Other screens pass Promedio, Precio, PrecioDeVenta, UltimoCosto, Costo or Venta for the same two meanings. Otra returns a single opposite, so the base is plainly binary. The extra spellings are probably aliases that add nothing except confusion.

I'll settle on two names, SobreCosto and SobreVenta, and change every call site to them. That is DelCosto becoming SobreCosto here, DelVenta becoming SobreVenta in both the default and the equality check, and the matching swaps in the other reports. I could keep the old members as obsolete aliases, but then stray spellings could keep creeping back. Removing them makes the compiler point at every place that has to move, including call sites in files I haven't opened yet. Each call must keep the meaning it had. UltimoCosto maps to cost, and Promedio, Precio and PrecioDeVenta map to sale, going by the formulas in their tooltips. The same cleanup renames MetodoCosteo.PEPS to Peps where BiSql switches on it. The comment above Acomodar in this file still says DelVenta/DelCosto and probably needs the new names too.

The equality check is the main edge case. If medida were still compared against an old alias, the label would fall through to "Utilidad s/costo". A test should check that ParaReporte with the sale default gives the "Margen s/venta" label. It should also check that Otra maps SobreCosto and SobreVenta to each other, and that Acomodar puts the expected column first for each base.